Reading a stored BSON document into a JsonObject or JObject and writing it back does not preserve every value. BSON timestamps come out as meaningless durations. With System.Text.Json, dates and binary data, including ObjectIds, which arrive as bytes, probably do not make it back out at all. Every stored value should survive this round trip, and a timestamp should read as its seconds since the epoch.

Both the System.Text.Json and the Newtonsoft serializers read a BSON timestamp with ReadTimestamp() and pass the whole 64-bit value to TimeSpan.FromMilliseconds. A BSON timestamp is not a millisecond count. Its high 32 bits hold seconds since the epoch and its low 32 bits hold an ordinal, so the resulting duration is nonsense. I will shift the value right by 32 and use TimeSpan.FromSeconds in both serializers. That drops the ordinal, which has no place in a TimeSpan, and the reader still produces a TimeSpan. I will add a short comment explaining the bit layout.

On the write side, TextJsonSerializer checks a JsonValue against a chain of TryGetValue cases, with Regex as the last one, and then breaks. A DateTimeOffset or byte[] value read from BSON matches none of those cases, so it is probably never written. I will add two branches. A DateTimeOffset goes out through WriteDateTime(ToUnixTimeMilliseconds()), and a byte[] goes out as a BsonBinaryData. An ObjectId comes back as binary rather than as an ObjectId, and I accept that because the node holds only bytes. The test builds one document with a UTC date, a byte array, a generated ObjectId and a BsonTimestamp(1700000000, 1). It checks that both JsonObject and JObject write back the same date and bytes, the ObjectId's byte array, and the string form of TimeSpan.FromSeconds(1700000000). The Newtonsoft write path still needs a look to confirm it already handles dates and bytes.